The guide arrow prefab (GUI/GUIGuide) is saved in an active state, so it can be visible when no guide step is pointing with it. It should start hidden. A guide step should make it appear only when it actually uses the arrow, as in the task guides.

This part of HostMain sets up the guide prefabs: GUITextGuide's panel label and right-hand mask button, and LabelGuide's label. It only looks up components; it changes nothing about GUI/GUIGuide, the arrow. That prefab keeps whatever active state it was saved with, and here that means visible. The guide logic probably expects the arrow to start off. Task.ShowGuideIcon, used by steps such as Task_5 and Task_7, shows the arrow it points with, so a visible default leaves a stray arrow on screen whenever no step has asked for it.

I'll deactivate the prefab's root GameObject here, where the other guide prefabs are configured, with a comment saying why. I'd rather do that than hide the arrow in each guide step, because the state belongs to the saved asset. I still need to check that ShowGuideIcon does set the arrow active when it points, since otherwise it would now never appear. A test should confirm the prefab's root is inactive and that a guide step calling ShowGuideIcon brings it up.